The story map shows stale content when the page changes. After paging to chapter 2 in Normal, the never-won 2-1 button still shows 1-1's three stars. Paging into Hard chapter 2, which has no stages, still shows Hard chapter 1's stage buttons. The map should only show the current chapter's own stages and earned stars. The story tests should check for this.

The lobby story test already walks the map flow. It taps NextButton to reach chapter 2 and waits for Stage11. Later it switches to HardButton, waits for Stage21, and then moves on to Nightmare. Nothing checks what the reused widgets show after a page turn. So leftovers from the previous page, such as star children on a stage button or whole buttons from Hard chapter 1, pass unnoticed. The fix on the map side probably belongs in other code. I want the test to pin the visible result and not the mechanism.

For 2-1, I look at the active descendants of Stage11, using GetComponentsInChildren with includeInactive false. None of them may be named with a "Star" prefix. Hidden stars are fine; only visible ones count. For Hard, I tap NextButton and wait until PrevButton appears, which shows the page has turned. Then I assert that Stage21 is gone, because Hard chapter 2 has no stages. The Nightmare tap after that stays as it is and still has to find Stage31.